The choice-field editors keep their generated option controls in a list that accepts only radio buttons, so every add has to force a cast. The list should accept any control, so that choice editing is not tied to one control type.

In the choice editors, every option control gets added to AddedChoiceControlList with a hard cast to RadioButton. That includes the square, captionless button that selects the combo-box option and the ordinary option buttons. The cast only exists because the list is typed to radio buttons. It would throw if a different control were ever routed here. I plan to widen the list's element type to Control, probably where it is declared, and add ctrl directly in each editor. Tag is already a Control property, so the typed TextBox cast on Tag in the other editor can go too.

Keeping the casts inside the type-checked branches would be harmless but pointless once the list is widened. Code that reads the list and relies on RadioButton members such as Checked will now need its own cast or type check, and I still need to find and adjust those readers. The fill-in index logic does not change. FillInChoiceControlIndex is still AddedControlCount - 1, since the combo box is not in the list. A test should confirm that selecting an option, including the fill-in choice, still checks and reads back the right entry.